The product management forms are littered with casts that convert values to the type they already have, such as the taxable flag, category code, feature IDs and grid event arguments. This clutters the code and causes analyzer warnings. It should be cleaned up without changing any behaviour.

Right now the form casts `Ps_ProductsItem.IsTaxable` to `bool` before setting `rbtnTaxable` and `rbtnNotTaxable`, and casts `CurrentProduct.CategoryCode` to `int`. The related forms do the same with `FeatureID`, a `DataSet` that is already a `DataSet`, a doubly cast `selectedItem`, a column cast to `KeyedSubObjectBase` just to read `Key`, and `e` cast to `CancelEventArgs` to set `Cancel`. These casts probably do nothing at runtime, but they hide the real types and trigger redundant-cast warnings. So I am dropping them, not suppressing the warnings.

The main risk is a member that is actually nullable or declared as a wider type. If it is, dropping the cast will not compile. The build checks each site: `IsTaxable` and `CategoryCode` must be plain `bool` and `int`, and the grid's event args must expose `Cancel` directly. The `!= null` guard around `IsTaxable` is left as it is, but it deserves a separate look. Tests should show the radio buttons still mirror `IsTaxable`, the category is still found by code, and cell edits still cancel and show the same messages.